The offset settings form still uses the old validation registration and the old name of the call that opens the preset-angles dialog. Both APIs have been renamed across the shared form code. This form has to match them again so it compiles and keeps working.

This form registers validation for OffsetAngleTextEdit through ValidationProvider.Register<TextEdit> and attaches the OffsetAngleValidationFormat rule as Critical, with errors reported to LabelRegistry.StatusLabel. The edit-angles button calls OffsetAnglesConfigurationDialog.ShowConfigurationDialog. The shared base now exposes validation as Validator.CreateEditValidator<T>(...).AddRule, and another form already uses it, the selection filter settings. Another offset form already calls the preset dialog as TryEditAngles. With those names gone, this file no longer builds.

I am keeping the behaviour the same: same editor, same label, same rule and error type, and the same check on the dialog's bool result. So I am renaming only, not reworking the validation. I could add compatibility shims under the old names, but the rest of the code has moved to the new ones, so shims would only leave two names for one thing. Whether TryEditAngles saves on confirm the way the following comment describes still needs a look. A test should confirm that an invalid angle is still flagged as critical, and that cancelling the dialog changes nothing.